When a room scene opens from a scene library or plan list, the page it was opened from stays visible and active. The loading box stays up. A room opened from another room's scene list never replaces the first room. The room should fully take over until Back returns to the origin.

Right now Start only kicks off InitializeUI. Nothing makes the room's scene active. Nothing hides the scene named by GlobalClass.HideSceneName. Nothing closes UguiWaitingBox. When a room is opened from within another room (GlobalClass.ProOpenSceneName non-empty), the old room stays loaded. Its UIController also remains UIController.UIObject, because Awake keeps the first instance.

So in Start I set the active scene to GlobalClass.OpenSceneName. I deactivate the hidden scene's root objects if that scene is valid, since BackSceneKu will need them again later. Then I close the waiting box. If a previous room is named, I unload it asynchronously and claim UIObject for this instance. I do this in Start rather than Awake because Awake's rule of keeping the first instance still protects against duplicates during loading. I update the Awake comment to match.

Tests should check the active scene and that ScenePage is hidden and the waiting box is null. They should also check that BackSceneKu restores PeiZhuan or Manage with the room unloaded. A second room opened from the list should be active, have the single UIController as UIObject, and paint correctly.